The song model cannot yet hold several things the editor now needs. A wire cannot start at a device's or channel's own input bank or end at its output bank. Users cannot add their own ports to a device's banks, pick a device's row picture or pattern editor, or tie a device to the store module it came from. Readouts cannot be given decimals, a unit, a format, a sign or named choices. Modules cannot carry their own files and SoundFonts or record where they came from, and presets lose scripts, drawn tables and modulation. All of this should save with the song.

Right now a Wire has a non-nullable Guid for FromModuleId and ToModuleId, so each end must name a module. A wire from a device's input bank, or into its output bank, cannot be stated; the nearest thing is a sentinel such as Guid.Empty. That is ambiguous and easy to match by mistake. The new chain-flow code already treats the ends as possibly null and falls back with `?? Guid.Empty` when checking chain membership. The param-text code compares `w.FromModuleId == component.Id`, which works on a nullable. I make both ends Guid? and write down that null means the device's (or the channel's) own bank. That is clearer than a magic Guid, and the compiler will point me to every caller that passes an end where a Guid is required, though comparisons with `==` still compile on a Guid?.

Letting a user add ports to a bank is the other half of this. I considered modelling them as ModuleInstances, but a bank port has no parameters and no type. So I give it its own small class, CustomPort. It has an Id (a fresh Guid by default), a Name, and IsInput and IsAudio flags, and it lives in a list on ChainDevice. The registry can then build a port descriptor from it, keyed by a port id derived from the Guid. That way the id stays stable when the port is renamed.

ChainDevice also gets a ChannelArtAssetId, null meaning the catalogue's picture, and a PatternEditor kind. It gets a ModuleRef? Ref, null for a device that belongs to the song itself. ModuleDefinition gains lists of embedded content and SoundFonts so a module is self-contained, plus a nullable Origin for its store provenance. On ModuleInstance, readout formatting goes in as plain properties: DisplayDecimals defaults to 2, unit and format default to empty strings, there is a signed flag, and a list of choice names. I keep these as flat properties rather than a loose settings dictionary so they serialize predictably and read simply. I also add a GetCurrent helper that returns null when a parameter is unset, so callers stop repeating TryGetValue, and an InPanelPorts list for the ports the user shows on the face.

Presets currently keep parameter values, import notes and code, but nothing else a component holds. Component state that isn't a parameter, like a script or a drawn table, is lost, and so are modulation sources and routes. I add a ComponentState dictionary keyed by component slot with an ordinal comparer, a ModSources list of ModuleInstances, and a Modulation list of Wires. The depth of each route rides on the wire's existing scale range, so no new route type is needed.

The edge cases are mostly about loading. Every new collection defaults to empty and every new reference to null, so older songs should load with sensible values. Wire ends are the risk. An older file that wrote Guid.Empty for a bank end will load as Guid.Empty, not null, so I need to look at whether the loader or a migration should turn those into null. Any code that does `.Value` on the ends or puts them in a Guid-keyed lookup will also need updating. The ordinal comparer on ComponentState may not survive deserialization depending on the serializer, which is also worth a look.

Tests should round-trip a song containing a bank-ended wire, custom ports, display settings, a module with embedded content and origin, and a preset with state and modulation, then check that everything comes back unchanged. They should check that GetCurrent returns null for a missing parameter and the value for a present one. They should check that a new CustomPort gets a distinct Id, and that chain rewiring keeps or removes wires with null ends as intended.